The date/time stamp helpers in RALVAVIK.Lib.Tools still pass the mode to ClsDateTimeStamp under the old enum name DateTimeMode. Now that the enum is called DateTimeMode_enum, these call sites no longer compile. They need to build again, and the stamps they produce must stay exactly as they are.

In this file, GetDateTimeStamp and GetDateStamp each create a new ClsDateTimeStamp with DateTimeMode.StandardForm and call Calculate(xDate). GetDateTimeStamp then returns DateStamp joined to TimeStamp with a single space, and GetDateStamp returns DateStamp alone. The mode enum is now DateTimeMode_enum, so every reference to DateTimeMode.* has to follow. I only change the qualifier and keep the StandardForm member as it is.

The sibling helpers need the same edit: the ShortForm one, the MySQLform one that concatenates with no separator, and the MySQLform one that joins with an underscore. Other callers across the project probably need it too. A `using` alias could map the old name, but it would keep two names alive for one type, so a straight rename is cleaner. A test should check that each helper still returns the same format for a fixed DateTime, including the space separator here.